The hero's static instance field is called `ssssss`, a name that tells readers nothing. Other scripts use it to reach the hero, and the summary comment names it too. Give it a clear name so the code that depends on it is readable, without changing behaviour.

The hero class keeps a public static field, `ssssss`, holding the instance. Start assigns it, after fetching the Rigidbody2D and Animator, and the summary says touch, main and skill reach the hero through it. The name says nothing about what it holds. I'm renaming it to `self`, which reads naturally as "the hero's own instance" at every call site. I'm not moving to a property or a full singleton pattern, because that would widen a cleanup into a design change. The summary comment has to change along with the field so the documentation stays accurate.

Since the field is public and static, every outside reference will break at compile time until it's updated. So the touch, main and skill scripts probably need the same rename, and I should search the project for any other use of `ssssss`. No behaviour changes. The compiler catching a leftover reference is the real check here, and a unit test isn't needed.